Several callback delegate types in the CompilerGenerated namespace have meaningless names (zi, zj, zk, aba). That makes the album-list and birthday-set gadget code, and the adapter that bridges AlbumSelectedHandler, hard to read. They should get descriptive names that say what each callback is for, with no change in behaviour.

The delegates zi, zj, zk and aba only say what they do through their signatures. zi takes a gAlbumList during gadget init, zj takes an int album_id on selection, zk takes a gBirthdaySet during init, and aba turns an int id into an ICallable for a click. The names should state those roles: AlbumListInitCallback, AlbumSelectCallback, BirthdaySetInitCallback and ClickCallableFactory. The signatures stay exactly as they are. I am renaming rather than replacing them with generic Action or Func types, because every use site already constructs them explicitly, and because IntCallbackAdapter.Adapt returns a concrete delegate type that callers pass into gAlbumList.Open.

In this file, the summary comment and the return type and constructor in Adapt change to AlbumSelectCallback. The invocation and boxing logic stays as it is. The other uses have to change in the same step or the build breaks: the field, Open, Init, ShowGadget and the click callable factory in gAlbumList, and ShowGadget plus its init delegate in gBirthdaySet. I still need to search the rest of the project for any remaining reference to the old names. A clean compile is the main check. An album selection should still reach the AlbumSelectedHandler with the boxed id.